The request timeout is defined twice: once in HttpTaskService and again in RestClient, both 15000 ms. If someone changes one, the async wrappers and the direct client can silently disagree. Make RestClient the single owner of the timeout value. Keep HttpTaskService behaving exactly as today, with the async calls no longer restating the request logic.

HttpTaskService keeps its own private timeout constant of 15000 and passes it into RestClient.send from four places. getData and postData each queue a ThreadPool work item that calls RestClient.send with that constant, and getDataSync and postDataSync repeat the same send call. RestClient has an identical private timeout constant. Today the two values happen to agree, but nothing ties them together. The send call is also duplicated between the async and sync paths.

I'll drop the constant from HttpTaskService and read RestClient.timeout instead. That means widening RestClient's constant from private to internal. Internal is enough if both classes build into the same assembly, which I still need to confirm; sharing the Common namespace does not decide that. Then getData and postData can call getDataSync and postDataSync inside the work item, so the send call lives in one place. Behaviour stays the same: same verb, same body, same 15000 timeout, and answer still dispatches the result. It's worth a look whether anything else reads HttpTaskService's constant. A test should check that the sync and async paths both send with RestClient's timeout.